The manager methods that wrap D365 service calls build their D365Response<string> results in slightly different ways. Some spell the success check as a ternary with redundant null-conditionals, some use a simpler form, and some put a needless null-conditional before ToArray on the log messages. Most also store the response in a temporary variable only to return it. The code should read the same everywhere so it is easier to review and keep in step. Behaviour must not change: the same inputs must give the same IsSuccess and Logs values.

The expense-related methods, including the submit method and both AttachExpenseFile variants, each build a D365Response<string> from res.result. They set IsSuccess with `res.Infolog != null ? res.Infolog?.Entries?.Any(a => a.Type == InfologType.Error) != true : true` and then return a local `response`. Inside the true branch Infolog is already known to be non-null, so the `?.` after it does nothing. The whole ternary is the same as `res.Infolog is null || res.Infolog.Entries?.Any(...) != true`, which the user-management manager already uses. One method here writes `Select(s => s.Message)?.ToArray()`. Select never returns null, so that `?.` is noise, and the user-management methods carry the same extra operator.

I am going to make every one of these methods return the object initializer directly and use the `is null ||` form for IsSuccess. Logs stays `Infolog?.Entries?.Select(...).ToArray()`. I prefer this to pulling the mapping into a shared helper. A helper would need to handle the different generated response types, and it is probably not worth adding for what is only a style cleanup. The user-management methods get the same `?.ToArray()` trim and inline return so the two managers match. In the report code, the array named `parameterSets` really holds ParameterValue items, so I will rename it to `parameterValues` while I am here.

The edge cases need to behave exactly as before. A null Infolog gives IsSuccess true and Logs null. An Infolog with null Entries gives `null != true`, which is true, and Logs is null. Entries that include an Error type give false. Entries with only non-error types give true, and Logs holds their messages. An empty Entries array gives true and an empty Logs array. The short-circuit `||` means Entries is never read when Infolog is null, so there is no new null dereference.

A test should pin down those five cases for at least one async and one sync method. It should check both IsSuccess and Logs, and also that the result is still passed to D365Response unchanged.